The endpoint permission check fails whenever the endpoint name passed in differs only in letter case or surrounding spaces from the stored name. Callers with valid rights get refused. Endpoint names should match regardless of case and leading or trailing whitespace, just as service URLs already do.

Right now the method looks up the user, then searches `_UserContextReadOnly.APIEndpoints` for a row whose trimmed, uppercased `Name` equals `endpoint`, and whose trimmed, uppercased `Service` equals the trimmed, uppercased `url`. The same comparison runs again in the `APIEndpointRechte` query. The `url` side is normalized on both ends, but the incoming `endpoint` is compared raw. A caller passing "getCustomers" or " GETCUSTOMERS " can never equal the uppercased column value, so the check fails.

I'll normalize `endpoint` once, right after the null-user return, using `?.Trim().ToUpper()` so a null argument stays null instead of throwing. Both queries then see the same value. Doing it once avoids calling Trim/ToUpper on `endpoint` inside each LINQ expression, which might not translate cleanly. A test should confirm that mixed-case and padded endpoint names grant access when a matching right exists, and that a null endpoint still returns false without an exception.